A freshly created database has no local currency, so every new GL account starts without one. Users, and each of our tests, have to add a MYR currency by hand before anything that needs a currency works. A new database should already hold its local currency (MYR), and a new GL account should get that currency on its own. Setting up a company should not require this manual step, and tests should rely on what the database provides.

In this test file, two tests build their own local currency. The GAF form test creates a MYR Currencies object and commits it before it opens GAFForm. The chart-of-accounts test sets the fiscal start year and month, creates a MYR currency, and assigns it to the "300-000" cash account through Currency = local. Once the new database is seeded with MYR as its local currency, these hand-made records become second MYR entries. That probably clashes on the currency code, or makes it unclear which record the lookup for the local currency returns. Either way, the tests would stop reflecting what a real new database contains.

So I drop the currency creation from both tests. In the GAF test the creation was only there as setup. In the tree test I stop setting Currency on the cash account and let the new account's default currency fill it in. That is the behaviour I want exercised. I keep the fiscal-start setup and the note about the tree's currency look-up reading through a database connection. The other test helpers and fixtures that create MYR need the same treatment: they should fetch the seeded local currency instead. A separate test should pin down the seeding itself: a new database returns MYR as the local currency, and a committed new GL account, read back through a fresh object space, carries that currency's Id.